When an edited column can't be written to disk, for example because something blocks the chunks folder, moving away from it still unloads it and the edit is lost. The column should stay in memory and be written on a later drop or save, so edits survive.

Today `Drop` calls `Write` for an unsaved column. Whether or not the write worked, it then destroys the GameObject and mesh and removes the column from `_cols`. If writing failed, the only live copy of the edit goes with it. `Read` is also one-shot: it checks `_kept` with `Remove`, so any bytes held there are handed out once and then forgotten.

I'll have `Drop` check `Unsaved` again after `Write` and return early if it is still set. The column stays loaded and is tried again the next time it is dropped or when the world is saved. I'd rather do that than rely on an in-memory side copy, because it keeps one authoritative column. `Read` should use `TryGetValue` so a kept entry isn't consumed by the first load. I still need to check that a later successful write clears or overwrites that entry, so stale bytes don't win. The test should block the folder with a file, edit a column, move focus far away and run a frame, then remove the blocker, call `Save`, reload, and see the edited block.